Replaying an earlier level currently lowers the stored progress. Reaching the level 1 or level 2 win trigger sets the completed-level value to that level's number, even when the player has already gone further. Progress should never go backwards when an earlier level is finished again.

Right now the OnTriggerEnter handling in win_fail_collisions assigns lvl_compl outright. A "win1" tag sets it to 1 and a "win2" tag sets it to 2. So a player who has reached level 3 and goes back to replay level 1 drops to 1. Whatever reads lvl_compl later, probably level unlocking or saving, then sees less progress than the player really has. The fix is to keep the larger of the current value and the level just won, using Mathf.Max. That is simpler than adding a separate "is this a replay" branch, and it also covers winning the same level twice. The ad, the panel toggles and the "GAME WIN" print stay as they are.

The test should pin down the regression directly. Set progress to 3, play level 1, fire the win1 trigger, and assert that lvl_compl is still 3. Other win tags that assign the level number outright probably need the same treatment, so I still need to check them.